Timing formulas, the label and readout for what a person is timing, are not available to the app. Nothing can resolve the manager that evaluates them from a workspace scope. Make them resolvable per workspace and evaluated live, so a person's timing label follows whatever work item they switch to.

The container configuration registers per-workspace services such as the DynamoCoreClock and the RuntimeFormulaTranscoder with InstancePerLifetimeScope. The timing formula manager has no registration at all, so resolving ITimingFormulaManager from a workspace scope fails. The manager depends on the data store, the Dynamo core, the formula checker, the lifetime scope and the transcoder. All of these are workspace-bound, so I register FolioTimingFormulaManager as ITimingFormulaManager per lifetime scope, next to the transcoder. A singleton would wrongly share state across workspaces. That needs a using for the Folios namespace.

The manager also needs a constructor that subscribes to EntityDeleted and starts its own Initialization. ApplyTimingFormulaChangesAsync should await that initialization rather than just the core being ready. The change shape moves to created, updated and deleted formula lists plus wired defaults. Defaults that point at removed definitions should drop out. A test should open a real SQLite workspace, wire a label formula over the name trait, and check that the observed label becomes "Write the report" and then "Send the invoice" as timing switches.